The tab header button never wires itself to its template. Its title text is not filled in, the current tab is not shown in the check colour, and clicking the close button does nothing. Closable headers also never show the close button on hover. These headers should work like ordinary tab headers: show their text, mark the current tab, close on request, and reveal the close button only when the tab can be closed.

TabHeaderButton already has PointerEntered and PointerExited handlers that show and hide the close button, plus a btnClose_Click handler. Nothing looks up tbHeader or btnClose in the template, though, so none of this is connected. The owning tab control creates each header in code and sets HeaderText and CanClose before the template applies, then marks the first one with IsCurrentTab. The button has to finish its own setup once the template is there. I'll override OnApplyTemplate to fetch both parts, copy HeaderText into tbHeader, apply CheckBrush if this is the current tab, and always hook the close click. The hover handlers are hooked only when CanClose is true, so non-closable headers never show the button.

HeaderText is read only once, so changing it later won't update the header. That matches the code-built usage. It probably relies on IsCurrentTab pushing its own foreground when it changes after the template applies, and that still needs a check. Missing template parts would throw a null reference, which is acceptable for a fixed template. A test should check three things: a closable header shows the close button on hover, a non-closable one never does, and the initial text and colour are right.